The loop that applies the operational log sync interval for IDs 0 to 2 names its counter "port", but the SDK call treats that value as a domain ID. A comment has to explain the mismatch. The code should say what the value really is, with no change in behaviour.

Right now the loop runs a UInt32 named port from 0 while it is less than 3. It passes that value to ptp_operlogsyncintval_set together with OperLogSyncInt. The comment above it admits the SDK reads this argument as a domain ID. So anyone reading the loop has to trust the comment over the name, and the next person may well "fix" the call to pass a real port. The simplest cure is to rename the variable to domainId and cut the comment down to a plain statement that the loop covers domain IDs 0 to 2.

The bounds, the call order and the handling of ret stay exactly as they are. This is a rename only, so no behaviour should change.

The log line still writes "Port " before the number. That text is user-visible output, so I leave it alone here. Whether it should say "Domain" needs a separate look.

A test, if any, only needs to confirm that the setter is still called for values 0, 1 and 2.